The MonoBehaviour scripts for the runner game (coin pickups, the touch joystick, menus, power-up timers) are hard to read because nearly every line is wrapped in casts that do nothing. Examples are casting `this` to Component before reaching `transform` or `audio`, casting touch positions to Vector3, double casts through object on GetComponent results, and writing `(float)1` for a wait. I want these scripts, and the same pattern in game_generator, to read like ordinary Unity C#. Behaviour must not change at all: same pickups, same joystick thresholds, same timings and scene loads.

Right now the scripts reach inherited members the long way. `((UnityEngine.Component)this).transform`, `.audio` and `.gameObject` appear throughout joy_kamera, kasa, kasowaniedomu, liczpkt, menu_play and gra_mnoznik. Touch positions are pushed through an explicit `(UnityEngine.Vector3)` cast before they are stored in mousePosition or lastMousePosition, or passed to HitTest. GetComponent results are cast to object first and then to `control` or `TextMesh`. Numeric literals are cast to float before going into WaitForSeconds, Time.timeScale or a Vector3 multiply. None of this changes what the code does, but it hides the real logic, such as the clamp against minX..maxY and the ±0.4 swipe thresholds.

Every one of these casts is redundant under normal C# rules, and that is why removing them is safe. A MonoBehaviour is a Component, so `transform`, `audio` and `gameObject` resolve to the same inherited properties without the upcast. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, exactly as the explicit cast does, so assigning `GetTouch(n).position` directly and passing it to HitTest gives the same value. GetComponent returns a Component. Casting it straight to `control` or `TextMesh` is the same downcast without the detour through object, as long as `control` derives from Component, which it has to for GetComponent to return it. Integer literals convert implicitly to float, so `WaitForSeconds(1)`, `timeScale = 1` and `transform.up * 200` produce the same floats. Destroy takes an Object, and a GameObject already is one.

I prefer simply dropping the casts over the other options the code hints at. I could switch to generic `GetComponent<control>()`, or cache `transform` and `audio` in fields, but those are changes in style or performance, not cleanup. Cleanup should change nothing observable. I also keep the odd negated comparisons like `!(x >= y)`, and Boo's `op_Addition` for string concatenation, so that the change stays limited to casts and no condition gets reread or subtly inverted.

There are a few edge cases to check. Removing `((Component)this).` only works if no class has its own field or local named `transform`, `audio` or `gameObject` that would now shadow the inherited member. joy_kamera has a `position` field, but that does not affect `transform`. kasa and menu_play still need a quick look. For the `(UnityEngine.GUIElement)joystik_pole` cast, I am assuming the field's declared type already exposes HitTest, probably a GUITexture or another GUIElement. If the compiler complains, that assumption was wrong. For the 2D-to-3D touch positions, z becomes 0 in both versions, so the delta in joy_kamera and the seeding in joy_pole are unchanged.

The same pattern shows up elsewhere, so I will handle it consistently. In game_generator, `skadrzucac = (float)Random.Range(1, 9)` and the similar lines just widen an int to the float field. Without the cast the integer overload of Random.Range is still the one chosen, because both arguments are still int literals, so the range stays integer-valued and the coin-spawning loops behave as before. I need to make sure I don't accidentally turn an argument into a float literal, which would switch to the float overload.

Since the goal is zero behavioural change, the real test is that everything compiles with no new errors and that the key paths play the same. A swipe up, down, left or right from the joystick should fire jump, slizg, dawejlewo and dawejprawo exactly once per touch. Coins and stars should add 1/50, or 2/100 during megajump. The megajump and dublejump countdowns should still tick once per second. The jetpack should still cap its height the same way. The menu and restart buttons should still wait 0.6 seconds with time running before they load.